The weapon code uses XML doc-comment blocks for short notes like the gun sprite description, the sprite list, ReloadOver and SetMeleeDamageMutiple. The BulletType enum does the same. These should become plain single-line comments that match the project's usual comment style, and the wording should stay as it is.

Right now GunSprite, the AllGunSprite field, ReloadOver and SetMeleeDamageMutiple each carry a three-line XML summary block. The enum BulletType in another file does too. Each block holds only a one-line Chinese or mixed Chinese/English note, such as "武器贴图: weapon ID n is entry n - 1" or "蓄力倍数, for the next swing". The XML wrapper adds noise for such short notes. It also doesn't match the plain // comments used elsewhere, so I want each block to become a single // line with the text kept word for word.

The other option is to keep the summaries and polish them. That would not match the style I'm aiming for. Nothing about behaviour changes: attributes like [Serializable] and [NonSerialized], the fields and the method bodies all stay untouched. The one side effect is that IDE hover tooltips will no longer show these notes, which I accept. The remaining files with the same pattern still need a look so the style ends up consistent. No test is needed beyond confirming the project still compiles and the serialized fields are unaffected.